Repainting text colours breaks when a UI Text sits inside a hierarchy whose parent chain reaches a plain (non-RectTransform) transform, such as a world-space sign. Those texts should be left uncoloured, the same as texts under no listed panel, instead of causing a failure.

Today ChangeColor walks up from a Text's parent by casting each parent.parent to RectTransform, and the initial lookup in the repaint loop casts item.rectTransform.parent the same way. The recursion is meant to stop when the walk goes above the root and parent becomes null. But a UI object under a plain GameObject has a Transform parent that is not a RectTransform, so the hard cast throws an invalid cast exception instead of producing null. That kills the repaint for every text that comes after it.

Switching each cast to an `as` conversion makes a non-UI ancestor yield null, so it falls into the same stop condition as leaving the root. I prefer this to adding a separate type check at each step, because it reuses the existing termination. Forced repaint via alwaysRepaint still applies before the walk. The test should build a Sign with a RectTransform panel and a Text under it, run repaint, and check that the sign's text stays white while the listed-panel texts are still coloured as before.